The test scenes that stand in for the game's levels do not behave like the real ones. Most windows exist but are never properly hidden or revealed. The no-cash and score-waiting windows are not hidden at all, and no shown window ever reaches full size. A drag on a scrolling list that slips off a button is lost. The shop's animated intro cannot be reached from any button, and the turn pickup sits unrotated. I want these scenes to mirror the game closely enough that the shop, character and world tests exercise what a player actually sees and touches.

Right now the game manager's builder has a local helper for its windows. It creates the object, sets its scale to zero and attaches an animation with the given clip. That animation never says what the clip does to the object, so a window that is "shown" by playing its clip probably stays at zero scale. Any test that taps inside such a window, or checks what the player sees, is then working against an invisible object. The shop builder does not use that helper at all. It builds NoCashWindow and WaitingWindowScore without zeroing their scale, so they are visible from the start. Only RegisterWindow is zeroed, and it gets the same incomplete clip as the others.

I want a single window helper at class level that every builder can use. It takes a name, an optional parent and an optional clip name that defaults to "Show". It zeroes the scale, attaches the clip, and marks the clip's state as scaling the object up to Vector3.one. The game manager windows, the no-cash window (with its "ShowWindowNoCash" clip), the waiting-score window and the register window then all start hidden and grow to full size when played. Describing this on the clip state is better than forcing the scale from each test. It leaves the window's own code to decide when to show itself, which is the behaviour under test.

Moving the helper to class level gives it the name Window, which collides with the game's own Window type used in `shop.window = Window.off`. Inside the class that name now resolves to the method, so the assignment has to use `global::Window.off` to reach the type explicitly. I prefer that over renaming the helper, because the name reads well at every call site.

Lists have a similar gap between the scene and the game. The list builder places a Lister with buttons and nothing behind them. A drag that starts or ends between buttons probably hits nothing, so no scroll happens. I plan to put a box behind the buttons, a tall narrow one offset down and slightly back, so that touches between buttons still land on the list. I need to check that the box sits behind the buttons in depth, so that taps on an item still reach the item and not the background.

Two smaller gaps remain. The shop's animated intro, AnimatedShowShop, has no button wired to it. I will add a ShopIntro button among the shop buttons so tests can start it the way the game does. The turn pickup should probably face sideways, as it does in the game, so I will rotate it 90 degrees about Y. I still need to look at what TriggerTurn reads from the pickup's orientation, to make sure this rotation is the one it expects.

Tests should pin down several things. The no-cash window's clip plays when a purchase is short of coins. Windows start at zero scale and reach full size after their clip. Buttons inside a shown window, such as UpdateWindow's Yes and the register window's Send and Cancel, can be tapped. A drag across a list moves it even when it does not start on a button, and tapping an item still buys it. The turn pickup still triggers a turn when the runner touches it.